The UI tests cannot yet cover saving edited camera values back into pes2014.exe and system.bin. Tests need a short way to pick a camera type, change some of its number boxes and confirm the "Camera Settings changed..." message. Without it, every save test repeats the same form steps.

The Ui test module already drives dialogs. Answering runs an action and feeds queued answers to the forms that pop up, Confirm handles a message box, and Pick answers a file dialog. Nothing yet handles the camera editing step. To edit a camera on CameraSettings, a test sets ComboBoxCamera.SelectedIndex, fills the NumericUpDown boxes and clicks ButtonAccept. That click brings up a "Camera Settings changed..." confirmation, which has to be answered. The save tests in ExeTests need this twice, once setting all five fields and once changing only height, far and angle.

I'll add one Edit helper. It takes a nullable Decimal for each field and only writes the ones that have a value, so a boxed value that a test leaves alone keeps whatever the combo selection loaded. Checking in SaveWritesTheEditedValuesBackInPlace that the Mid Range byte between the SYS box and far stays the same pins this down. The box name NumericUpDownCameraAngel keeps the form's own spelling, odd as it is. Setting the index before the boxes matters, because changing the selection probably reloads the boxes.